The search code in GUIController and guiMenu keeps the last submitted query in a field called tempString. The name hides what the field is for, which is deciding whether text entered after the on-screen keyboard closes counts as a new search. The field should get a name that says what it holds, with behaviour left as it is.

In GUIController, tempString is set to searchString at startup. It is set again when the search fires, after the newlines are stripped, and it is cleared after toggleButtons closes the popup. In guiMenu the same field drives the keyboard-close check: a changed string or a gender change starts a new search, while an unchanged string only re-shows the existing results. The "Full Index" button clears it so later text counts as new. "tempString" says none of this, and it reads like a scratch variable that could be reused freely. I'm renaming it to lastSearchString in both classes. This is a pure rename, and every assignment and comparison stays as it is.

The guiMenu comment beside "Full Index" names the field, so its text has to change too. Since the fields are private, outside references are unlikely, but a project-wide search for tempString is still worth doing. No test needs to change. A quick check that search, re-opening the keyboard with unchanged text, and Full Index all behave as before is enough.